The no-duplicates filter treats null values inconsistently. With a value getter, a null value throws instead of being compared. With a key path, a null value is dropped when the cache holds entries but kept when it is empty. Null-valued objects should never count as duplicates, in both paths.

In the getter branch, the loop over _NoDuplicateValuesCache calls value.CompareTo(cachedValue) without a null check, so a null value probably throws as soon as the cache holds anything. The NoDuplicateKeyPath branch uses the condition value == null || value.CompareTo(cachedValue) == 0. Because that check sits inside the loop, a null result from ValueForKeyPath drops the object only when the cache is non-empty. A null-valued object survives only if it arrives while the cache is empty, and later ones vanish, which depends on ordering and is plainly a bug.

I want one rule for both branches: null is never a duplicate. So both conditions become value != null && CompareTo(...) == 0. I could hoist a null check out of the loop, but putting it in the shared condition keeps the two branches visibly symmetric. I still need to check what happens after the loop, since whether a null gets added to the cache probably matters, and so do callers and docs that relied on nulls being dropped. Tests should cover several null-valued objects all being kept, in both getter and key-path modes, with an empty and a non-empty cache, and confirm that non-null duplicates are still rejected.